Code written against the framework's microscope model (part 015) cannot be used with our simulated hardware model as it stands. That code names unit types as Unit.NOSEPIECE, Unit.OBJECTIVE, Unit.ZOOM and the like. It looks up and tests interfaces by IntType values, compares units by UniqueId, and reads a limit control's current minimum and maximum, not just sets them. None of this is available today, so that code has to be rewritten for the simulator. The simulator should accept those names and calls as they are, with values that match our TID and IID ids.

Today Unit only holds the native pointer m_pnogcUnit. Unit.Wrap creates a new wrapper on every call, so two wrappers of the same simulated unit are never reference-equal, and the framework code has nothing it can compare. Unit types are identified only through TID. The earlier KindOfActors and KindOfUnits enums are going away alongside this work. LimitControlValue has SetMinControlValue and SetMaxControlValue, which clamp against Sim.Min and Sim.Max. There is no way to read back Sim.LowLimit or Sim.HighLimit.

For identity I will derive UniqueId from the native pointer itself, so every wrapper of one unit reports the same value. The framework expects an Int32, so I cast through long and truncate. On a 64-bit process that drops the upper bits. I need to check that the simulated units do not collide after truncation, and a test should compare the ids of all units in the simulated stand.

For unit types I will add int constants on Unit under the framework's names, with each value taken from TID: NOSEPIECE, OBJECTIVE, MAGCHANGER, ZOOM, VIS, VID, AP1 for the ports, MAG for the diaphragm, and PAT for the aperture diaphragm. I choose constants over another enum because the framework code uses them as plain ints on Unit.

IntType is becoming an enum, and PID is a new enum. An enum does not convert implicitly to int, so calls like FindInterface(IntType.CONTROL) would stop compiling. I will add FindInterface and HasInterface overloads that take IntType and forward to the int versions. FindProperty(PID) follows the same pattern.

For LimitControlValue I will add MinControlValue and MaxControlValue getters that return Sim.LowLimit and Sim.HighLimit. Tests should cover three things. First, setting a minimum below Sim.Min reads back as Sim.Min, and the maximum is clamped the same way. Second, the IntType overloads find the same interface as the int ones. Third, wrapping one SimUnit twice gives equal UniqueId values.